Some identifiers in the featured page code and the title control's animation code are misspelled: the countdown field is `contDownComponent` and the expand animation variable is `expanNostHostPanel`. The names should read correctly, so the code is easier to search and maintain, and nothing at runtime should change.

FeaturedPage keeps a private CountdownControl field called contDownComponent. The layout-building code assigns it from `countdown`, and the height calculation reads its Height to size featuredCarousel when pageHeight is above zero. The name is a typo of "countdown". A separate title control has a local animation named expanNostHostPanel. That animation drives HeightRequest from 0 to _heightRequest, so the intended name is probably expandHostPanel. I'm keeping these as plain renames, countdownComponent and expandHostPanel, and leaving the behaviour alone.

The field is private to the partial FeaturedPage class, which is split across files. So I have to update the declaration, the assignment in the layout file and the read in the height logic together, or it won't compile. The animation variable is local, so its two uses in that method are all that change. I still need to search the project for any other references to the old names, such as reflection or XAML names. There is no behaviour to test. A clean build and the existing page layout are enough to confirm the rename.